When an enemy is first set up, its two halves show happy or angry faces from a weakness mapping that differs from the one used when the weakness changes later. Blue, Red and Both should look the same from the first frame on. Separately, Reset should also clear the base class's state.

Initialize now sets leftSideHappy when the weakness is Red and rightSideHappy when it is Blue, and the comment admits this differs from UpdateWeakness. Going by that comment and the new intent, UpdateWeakness makes both sides happy for Blue, neither for Red, and one side at random for Both. So an enemy can show one face pattern at spawn and switch to another once its weakness updates, even if the weakness itself is unchanged. I'll make Initialize follow that same rule. For Both, I pick the left side with GameCore.Random.NextDouble() < 0.5 and make the right side the opposite, so exactly one side is happy. I could call UpdateWeakness directly instead, but it probably does more than set the flags, and I still need to check that before relying on it at spawn time.

Reset also never calls base.Reset(), so whatever state the base class holds survives a reset. It seems pooled objects reuse this class, so I'll add that call. A test should create enemies with each weakness and check the two flags. For Both, it should check that exactly one flag is true, not which one.